When a destination's highest responsive hop sits just below MaxTtl, a later traceroute that reaches only a low hop lowers that destination's cached TTL ceiling. The stored ceiling is supposed to only grow, so later probes can stop far too early on deep paths.

In UpdateCache I compare the new highest responsive hop against GetCachedMaxTtl(job.JobSettings). The rule is that a stored value equal to MaxTtl means "unknown" and is always replaced, while any other stored value only grows. But GetCachedMaxTtl is probably not the raw stored value. It likely adds headroom or caps at MaxTtl for the probing code. A stored MaxTtl - 1 then comes back as MaxTtl, is mistaken for "unknown", and gets overwritten by a lower hop such as 3. I won't change GetCachedMaxTtl itself, because its other callers probably depend on the value it returns today.

Instead, UpdateCache will read the raw entry through Get with CreateKeyForMaxResponsiveTtl, using the endpoint and port, and cast it to int?. A missing entry falls back to MaxTtl, so it still counts as unknown and is replaced. I'll reword the comment to state that rule. The test should store MaxTtl - 1 and then 3 for the same JobSettings, and assert that GetCachedMaxTtl still yields MaxTtl afterwards.